DGN links currently go through the same replace-via-placeholder path as SAT, SKP and DXF links. On reload, a DGN link is deleted and linked again fresh instead of being reloaded in place. Only the formats that really cannot be reloaded in place should take that heavier route. DGN links should be refreshed like other reloadable links, so they are not needlessly torn down and recreated.

Right now, after the linked file is copied to newPath and its write time is set, the code lowercases the extension. If it is .sat, .skp, .dxf or .dgn, it takes the placeholder route. It loads the embedded placeholder.dwg resource, links that placeholder, deletes the old link, deletes the placeholder, and then links the copied file again. For that last link step, .dgn has its own branch that calls doc.Link with DGNImportOptions. Recreating the link this way is heavier than reloading in place, and it probably does not keep the identity of the original link. I want DGN to skip it.

The fix is narrow. I take .dgn out of the extension check and delete the DGN branch of the relink chain, since that branch can no longer be reached. The comment should then name only SAT, SKP and DXF. The DXF branch keeps DWGImportOptions. What still needs a look is the code that handles extensions outside this set, to confirm a .dgn link is reloaded in place there and does not fall through unhandled. A test should check that a DGN link ends up pointing at the new copy with the same element, and that SAT, SKP and DXF still go through the placeholder route.